When the receipt printing dialog (領収証印刷) runs under Mono, its caption takes up space inside the window, and the OK and Cancel buttons at the bottom get pushed out of reach. The dialog should show its title and still have room for every button at the intended client size.

In InitializeComponent, AccountForm sets ClientSize to 752×456 and ControlBox to false, and only near the end does it assign Text. Under Mono, a form with no control box seems to be treated as captionless for as long as its text is empty. So at the moment ClientSize is applied, the outer size is worked out with no caption. When the title arrives later, the caption appears and takes height from the client area, and the bottom buttons lose their room. Setting Text before ClientSize means the size is computed with the caption already there. That is simpler than enlarging the form by hand, which would be wrong on .NET. I'll add a short comment so the order isn't "tidied" back. ExcludeUnsetDateForm has the same layout pattern and gets the same reordering. Other dialogs with ControlBox false probably need a check too.

There is no automated test for this, so it needs a check by hand under Mono. The buttons should be fully visible, and the client area should stay 752×456 once the caption is showing. On .NET, nothing should change.